Memory block type names "Group" and "Variable" are hard-coded as string literals across the TMMM service implementations. They are used both when building append requests and when checking block types. A typo in any one spot would silently break a type check or send a wrong type to the server. The type names should come from one shared definition.

In this file, the block-type value appears as a literal in two places. When a group block is appended, the cloned param gets its BlockType set to "Group" before it is sent to /Memory/Block/Action/Append. In the release path, blockType is compared against "Variable" to refuse freeing a memory variable. The same literals recur in the sibling service implementations, in requests, in assignments to an entity's BlockType, and in checks using != and Equals in both directions. I plan to replace each literal with the matching member of MemoryBlockTypeEnum.

The comparisons here are string comparisons against blockType, so the members probably need to be string constants rather than a real C# enum. That way == and Equals keep their current meaning and the values written into a JToken stay the same. I still need to confirm how MemoryBlockTypeEnum is declared. In the patterns like blockType.Equals(...), a null blockType is already caught by an earlier branch, so swapping the literal does not change null handling. Every sibling file has to change at the same time so that no literal is left behind. A test should check that an append request still carries BlockType "Group", and that a Variable block is still refused on release.